With updates on, a def asset outside MAIN/ that has no copy in the update path, such as a GUI panel, is looked up in Resources. Only MAIN/ defs are packed there, so that lookup fails. Such assets should load from the cache like any other bundle.

In the loader, when updates are on and a bundle is not in the update path, the branch that goes to Resources is taken whenever AssetConst.InResoures(t) holds. That test checks only the type, and def counts as a Resources type. So every def path falls into the Resources branch, but only the MAIN/ defs are packed there as TextAssets. A def like GUI/Panel probably ends in the "Resources.LoadAsync not found" error even though its bundle sits in the cache. The fix is to decide by path, using AssetConst.IsAppSources(path), since the path is what tells whether the app actually ships the bundle. Checking the type is too coarse here. I also need to rewrite the InResoures doc so it says that only MAIN/ def paths are packed.

For the test, I add a GetAssetAsync for GUI/Panel as def alongside MAIN/Packed and GUI/Upd. Its callback should report "Panel", and the callback guards the null with o?.name. Cache loads go through WWW just as updated-path loads do, so callback order is not fixed. The assertion therefore sorts the names ordinally before comparing them to Global, Packed, Panel, Upd, t1.